The breadcrumb bar in the navigation menu goes wrong after moving around the menu tree. When breadcrumbs are trimmed, the one left last does not get the right-end style. Opening a menu that has children can also leave the trail wrong. The trail should always end at the current menu, and its last breadcrumb should look like the end.

When breadcrumbs are trimmed, the loop walks the NavigationList children and destroys the trailing ones. It breaks at the first child it keeps. That kept child is now the last breadcrumb, but it keeps whatever NavigationType it had as a middle item, so the trail has no styled end. The fix is to call SetType(NavigationBase.NavigationType.Right) on that child just before the break. The break means only one child is touched. I should still check what happens if the loop removes every child and never reaches the else branch.

In the click handler, a menu with children currently runs LoadChildMenu(MenuId) before AddNavigation. If LoadChildMenu trims the trail to the selected menu's breadcrumb, as seems likely, that breadcrumb does not exist yet when it runs, so the trim works against the wrong tail. Calling AddNavigation first gives the trim the right anchor. The leaf branch needs a look too. A test should open nested menus, go back up, and check the breadcrumb count, order and the Right type on the last one.